The text composition state class holds selection start and length fields that it writes but no caller seems to read. Similar unused fields sit in several snapshot and diagnostics types. This write-only state should go, so the types show only what is really used.

Today DRAVOLIOTextCompositionState keeps IsActive and Text alongside SelectionStart and SelectionLength. The update method normalizes the incoming value, computes start and length, and sets a changed flag when Text differs or when SelectionStart or SelectionLength differ from start or length. It then stores all three. Nothing outside the class appears to read the two selection properties, so they only add noise. The same pattern is being cleared from virtualization, property-grid, performance and rendering snapshots. I am removing the properties instead of finding a consumer for them because no caller appears to need them.

The tricky part is the changed expression, which still names SelectionStart and SelectionLength. Visual Basic ignores case, so once the properties are gone those names bind to whatever else is in scope. BeginComposition takes parameters called selectionStart and selectionLength. The update method may have parameters like that too. If it does, the comparison would quietly become "incoming value versus clamped value" rather than "previous versus new", and a selection-only move might no longer report changed. I need to check what those names resolve to and fix the expression if the meaning shifts.

A test should confirm that a change of text still returns true, that an identical update returns false, and how a selection-only update is reported.